Photos fetched from the server sometimes land in the wrong place on a form, or do not appear at all. A question's photo slots are found by numbers built from the question id plus the photo position. Those numbers can match another question's slot or some unrelated view. For example, question 40's first photo and question 39's second photo both come out as 41. Each downloaded photo should always show in its own question's slot, at its own position, however the question ids happen to sit next to each other. Otherwise users see wrong or missing evidence on filled forms.

Right now each photo ImageView gets its Id set to `pQuestionId + i`, where `i` is the one-based photo position, and its Tag set to the same sum. When server photos arrive, GetPhotosFromServer rebuilds the number as `QuestionId + i + 1` from its zero-based index and calls `FindViewById` on `mLLContainer`. The sum is not unique. Question 40 photo 1 and question 39 photo 2 both give 41, and a plain question view could also carry that id. The existing `is ImageView` check only guards against a non-image match. It does nothing when the match is another question's ImageView, so that image is overwritten.

I want a key that cannot collide, so I'll make the tag a string that joins the question id and the position with an underscore, such as `40_1`, and look it up with `FindViewWithTag`. Changing only the id formula, for example with a multiplier, would still depend on limits on how many photos a question has and how big ids get. A composed string avoids that. I'll store it as a `Java.Lang.String` on both sides, because `FindViewWithTag` compares tags with Java equality, and a matching Java string object makes that comparison by content predictably. On the lookup side I have to write `(i + 1)` in parentheses. Otherwise string concatenation produces `40_01` and nothing matches. I'll leave the Id assignment as it is for now. Its collisions no longer matter to this lookup, but other code may probably still read it, and that needs a look. The comments on both sides should describe the tag formula so the two stay in step.

A test should create two questions whose ids are adjacent, say 39 and 40, each with more than one photo slot. It should feed server photos for one of them and check that only that question's ImageViews become visible and get bitmaps, each at the right position. The other question's slots should stay untouched.